The sound-playing API takes a multiplier parameter named `audio` that actually scales a source's volume. The name is misleading for callers using named arguments and for anyone reading the code. It should be called what it is, with playback behaviour unchanged.

Today the public static `PlaySound` and the private `PlaySoundSelf` both take `float audio = 1` as the second parameter. After `AdjustSongAudio` sets the source level, the value is used only in `source.volume *= audio`. So it is a volume multiplier, and the name `audio` hides that. I'm renaming it to `volume` in both signatures, in the forwarding call, and at the multiply site. Order, type and the default of 1 stay as they are, so positional callers compile and behave the same.

The one real risk is callers that pass the argument by name, as `audio:`. Those stop compiling and need a search across the project. That fits with the other naming cleanups going on, such as `minimap` becoming `minimapCursor`. Runtime behaviour is identical. A test only needs to confirm that the multiplier still scales `source.volume` and that the default leaves the adjusted volume untouched.